Search and replace across the grid misbehaves when the search text is empty. An empty pattern matches everywhere, and a search that finds nothing can keep looping past every cell. Empty searches should match nothing, and every search should stop after visiting each cell once.

The pattern builder escapes the search text and returns it. When the text is empty, Regex.Escape gives an empty string, and that regex matches at every position of every cell. A find or replace then hits every cell, and a replace inserts the replacement between characters. I want an empty search to match only a truly empty cell. So before escaping I return \A\z, which matches only an empty input. That is simpler than guarding every caller. Whole-cell handling earlier in the method keeps its own path, but it still needs a look to confirm it cannot see an empty pattern.

The search loop runs rows + 1 times so the starting row is visited again for the cells before the start column. Each inner pass covers at most MAX_COLS columns, and any exit depends on a match or on the row-edge break. I add a counter and cap the total at rows * MAX_COLS, so the wrap-around ends after one full sweep. Tests should check that an empty search matches only empty cells, that a search with no match ends, and that the cells before the start column on the start row are still found.